In ScreenshotPeriodViewModel, the code that restores the selected template from saved settings stores the match in a throwaway local before assigning SelectedTemplate. It should assign directly so it reads more cleanly, with the same fallback to the first option. Behaviour must not change.

Right now the constructor trims _settings.Capture.Template into tplDigit. It then looks up the first TemplateOptions entry whose ExtractTemplateDigit equals that digit, falls back to TemplateOptions[0], and keeps the result in a local named matched. The next statement copies matched into SelectedTemplate and nothing else uses it. I'll fold the lookup and its fallback into the assignment itself. I'm not reordering anything, so SelectedTemplate is still set before CustomTimeframes and StatusText. Any property-change notifications should fire in the same order and with the same value. This is the same tidy-up I'm making in CalendarFollowViewModel (run.Settings passed straight to Start) and MainViewModel (RiskLevelText set straight from the switch).

The edge cases stay as they are. A null Template becomes an empty string. A digit that matches no label falls back to the first option. An empty TemplateOptions would still throw at index 0. A test should check that a matching stored digit selects that option and that an unmatched or null one selects TemplateOptions[0].